Documents saved through the add-in end up with a ".doc" name, and the upload key says ".doc" too, but the content Word writes does not match that name. Those files can then fail to open or open with a format warning. The saved content should be real Word 97-2003 format, to match the name. Separately, when variables are copied, each copy has the wrong variable identifier, so the copies no longer point to their source variable. Both problems should be fixed.

Right now the save path passes WdSaveFormat.wdFormatDocumentDefault to ActiveDocument.SaveAs. The comment above it admits that SaveAs writes the default format no matter what the extension is. The default is probably the modern Open XML format. The file name and the upload key both carry ".doc", so the file and its label disagree. The document is then renamed to that path and saved again, so the wrong format sticks. I could change the name to ".docx" instead. But the ".doc" name and the key are what other parts depend on, so it is less disruptive to make the content match them. I will pass wdFormatDocument, which is the Word 97-2003 format, and rewrite the comment to say so. Another file makes the same SaveAs call with the default format, so I will change that one as well to keep them consistent. In that other file there are two catch blocks that currently swallow errors or only show a message. In both, I will also set tableRecup to null and show the exception message, so a failed lookup does not leave an old table behind.

In the two places where a variable is duplicated field by field, newVar.idVariable is filled from var.idIndex. That is a copy-paste slip, because the line just above already copies idIndex. Both places should take var.idVariable. A test should check that a copied variable keeps its source's idVariable even when idIndex is different. A second test should check that a saved document opens as a real .doc file.